The battle flow tests confirm that groups hand over from one to the next, but nothing checks what a group actually does once it is released. That covers spawning its enemies one at a time after their delays, putting ground and air enemies on the right rows and starting positions, marking the group completed, and charging a life when an enemy walks off the end of its lane. A test should pin all of this down so regressions in wave spawning or leak handling are caught.

The existing BattleFlowTest only asserts that Group2 links back to Group1 through lastGroup. I want one scenario that follows a whole group through a battle. I add a second enemy to the first group, an air "Flyer" built with the Creature helper and flagged isAir, and set the group's startDirectPos to Row3. Then I step the engine in small slices around the release times. Before about 0.9 s there are no enemies. Just after that the ground enemy is present on row 4 at x = -2.311081, and curGroup has moved to 1. About two seconds later the flyer appears as the second enemy on row 8 at a height of about 4.9, the ground enemy's y stays at 0, and Group1 reports completed. Finally the ground enemy reaches the end. It is destroyed and life drops to 9, while the flyer is left alone.

The leak timing depends on speed. The ground enemy needs a known pace, so I set its moveSpeed to 0.25 explicitly. That means Creature should stop forcing moveSpeed = 1 on every creature, because towers do not walk. The helper's summary then needs to say that only enemies walk at moveSpeed 1, which implies the enemy defaults probably need a look so that they still provide that speed. I keep the run intervals straddling each event so a small drift in delay shows up as a failure instead of passing by luck.